The CAM conversion popup menu has no way to run reinterpolation on a program. Users must reach that operation some other way. A menu entry for reinterpolation should sit beside the existing convert-group command, so users can start it from the same context menu.

The popup setup builds its buttons with AddPopupButton, using a name, a caption from resources and a ppImages icon, then wires ExecuteCommand to a handler. Today there is "BtnConvertGroup" followed by "BtnDeleteCurrentProgramme", and nothing for reinterpolation. I'll add a button named "PopReinterpolation" right after the convert-group button and hook it to a new reinterpolationButton_ExecuteCommand handler. It follows the same pattern, which keeps registration and ordering predictable. For now I reuse ppImages.convert_16 as the icon because there is no dedicated image. I'll take the caption from Resources.BTN_REINTERPOLATION_CAP, so that resource string has to be added.

Outside this spot, the handler has to exist and do the actual reinterpolation work, probably on the currently selected program. That code still needs writing and a look at how selection is handled. A test should check that the popup contains the new entry, placed after convert-group, and that clicking it calls the handler.